The branch and sub-branch filter builders in the commonregister files set their loop counter to zero right before a for loop that resets it anyway, and some do it twice. This is dead noise in code that is already hard to read. It should be cleaned up without changing the SQL these builders produce.

In this file, the block guarded by gnSubho == 1 sets n = 0 before choosing how to build lcSubbranchho. Further down, the family/dealer/team-leader filter block sets n = 0 just before the loop for (n = 0; n <= gaSubbranchcode.Length - 1; n++). The loop's initializer already resets n. So the only question is whether anything reads n between the bare assignment and the loop, or on a path that skips the loop. In the filter block, the only thing in between is the string append to lcSubbranchcode. I still need to check the coho branch, which probably loops on n too, and confirm nothing after it depends on n holding 0.

The same pattern shows up in the sibling files, with i, J, v and lnCnt. Where a counter is assigned twice, both assignments go. Where the loop has an empty initializer, as in for (; v <= …), one v = 0 has to stay, and I keep the one right before the loop. I am removing only the redundant writes, not restructuring the loops, because the goal is less noise with no behaviour change. To pin that down, a test should build the filters for several combinations, including gaSubbranchho of length 75 or less, gnIndividuallogin set, and each filter flag. It should then assert that the generated SQL strings are identical before and after.